A continuous contract subscription that has to wait for several things can end up with the underlying month subscribed twice. This happens mostly with back-adjusted subscriptions, which wait for the product calendar and then for the offsets. When one of those arrives and the subscription is replayed, it can be parked again under a key it already waits on. The subscription should wait under each key only once, so the month is subscribed once and the price stream is not doubled.

Subscribe runs three checks: calendar, offsets and the month's contract. Any check that is not ready parks the subscription in `_pendings` under a `PendingKey` built from its pending ID and a `PendingKeyType`. If an entry for that key already exists, the subscription is appended to `ds.Subscriptions` with no check. A replay can therefore add the same subscription again under a key it already sits on. This happens when the calendar arrives before the offsets and Subscribe is run again while the offsets or the contract are still outstanding. When that key is finally answered, the list is probably walked and each entry resubscribed, so the month gets subscribed twice. Since price subscriptions appear to be counted, one Unsubscribe would then no longer end the stream.

The simplest fix sits where the duplicate is created. At each of the three places that append to an existing entry, I add the subscription only if the list does not already contain it. I prefer this to deduplicating when the pending entry is resolved, because then every reader of the list sees each subscription once. `Contains` uses the subscription's equality, probably reference equality, and that is exactly what is wanted: the same object replayed. Two distinct subscriptions to the same contract still both wait. The new-key branch and the requests sent to the client stay as they are. I also note the replay behaviour in the summary comment. A test should drive a back-adjusted subscription where the calendar arrives first and then the offsets. It should assert a single price start request for the month, and that one Unsubscribe sends the end.